The dialog forms are moving their controls to the project's underscore naming style, the same style the toolbar items such as bartn_Replace already use. This covers the text-area editor and the find-and-replace window, and it changes the control names as well as the fields. The UI tests still look these controls up under the old camel-case names, so they will fail as soon as the forms change. The tests need to keep driving both dialogs through their real buttons and text boxes under the new names, without any change to the behaviour they check.

The tests reach into the dialogs through form.Controls.Find(name, true)[0]. The field-edit test answers TextAreaForm by filling txtContent and clicking btnOK. The find-and-replace test fills txtFind and txtReplace, checks that btnReplace is hidden in 查找 mode and shown in 替换 mode, and clicks btnFindNext, btnReplace and btnReplaceAll. Every lookup is by the Name string. Indexing [0] on an empty result throws, so a single stale name ends in an exception rather than a readable assertion failure. The forms now use the underscore style, for example txt_Content, btn_OK and btn_Cancel, with Name set to match in TextAreaForm. Every old string in the tests will stop matching.

I could look the controls up some other way, for instance by reflecting on the private fields with the existing Private helper, or by searching by type. The tests deliberately go through Controls.Find so that they exercise the controls the user actually sees. Also, FindNext, ReplaceOne and ReplaceAll on FindAndReplace are becoming private, so calling them directly is not an option. Clicking the buttons is the only public route, and the tests already do that. The least disruptive fix is to rename the string literals to txt_Content, btn_OK, txt_Find, txt_Replace, btn_FindNext, btn_Replace and btn_ReplaceAll, and leave everything else as it is.

I still need to confirm that FindAndReplace's InitializeComponent sets each control's Name to the new underscore string and not just the field name, because Controls.Find matches on Name. Keeping searchAllChildren set to true matters here. In TextAreaForm the buttons sit inside panelButtons, and the find window probably nests some of its controls as well. I should also search the rest of the test project for other lookups of the old names, such as btnCancel or btnClose, in case other tests depend on them.

The assertions should stay exactly as they are, since they are what pins the behaviour. The replace controls must be hidden after opening in find mode and visible after switching to replace mode, and the same window instance must be reused. Find-next selects successive ordinal matches and reports 找不到“…”。 when nothing matches. From an empty selection the first single replace only selects the first match and the second replaces it, leaving one fewer match. Replace-all reports 已替换 N 处。 with the remaining count, and one undo restores the text. If any renamed lookup is still wrong, the index exception will point straight at it.